The image filters each lock a bitmap's pixels in their own way, and at least one never unlocks it, so its pixel changes never reach the image. I want one shared way to lock a whole image for 24-bit RGB read/write, with the unlock requirement stated.

Today, as far as I can tell, every filter that works on raw bytes builds its own full-image rectangle and picks its own lock mode and pixel format before calling LockBits. That repetition makes mismatches easy. The pointer loop that walks SourcePointer over bmSrc calls UnlockBits(Source) after the loop, so what it writes is copied back to the image. I'll put one static helper next to Peinture. It locks the full bounds in ReadWrite mode as Format24bppRgb, and its doc comment says the caller must call UnlockBits for the bytes to be copied back. I'm keeping it a plain helper that returns BitmapData, not a disposable wrapper, because the existing filters already hold BitmapData and work through Scan0.

Callers still have to respect Stride, since 24-bit rows can be padded and a row is not always exactly three bytes per pixel. That loop already calls UnlockBits(Source), but other LockBits call sites still need a look. A test should lock an image, change some bytes, unlock it, and check with GetPixel that the change shows up, including for a bitmap whose width gives padded rows.